The fundamentals weighing method code still uses the old enum names: ResultIdMode.Manual for result identifier modes and WeightUnit.CustomUnit for the custom unit. The shared enums have been renamed and consolidated, with identifier modes now expressed through IdentifierSuffix and the first custom unit called WeightUnit.Custom1. This file needs to follow the new names so the project builds and keeps behaving exactly as it does now.

Right now this file copies ResultIdValue1 to 3 onto the result template only when the matching method.ResultIdModeN equals ResultIdMode.Manual. When it checks required units against the valid unit list, it leaves out WeightUnit.CustomUnit, and UpdateInvalidToleranceUnits treats that same custom unit as a constant to be left alone. Those enum members are being renamed across the codebase. Other method classes already write identifier modes as (Int32)IdentifierSuffix.None where they used to use IdMode.Manual, and they compare against WeightUnit.None, CustomUnitFormula.UnitDeactivated, WeightUnit.Percent and so on. So the manual case maps to IdentifierSuffix.None, and the custom unit maps to WeightUnit.Custom1.

I'm only changing names, not logic. I could add compatibility aliases to the enums, but that would leave two names for the same meaning. One thing still to check: whether IdentifierSuffix.None has the same stored integer as the old Manual value, because entities keep the mode as an Int32. If it doesn't, templates that are already saved would be read differently. Also, excluding only Custom1 probably means any further custom units need their own check. Tests should confirm that the manual result ID values are still copied to the template, that custom-unit tolerances don't fail unit validation, and that they aren't converted.